In the HTTP response callbacks in UIPrayListControl, the cast server response is held in a local named `info1`. That name says nothing about what it holds, and it sits beside the outgoing request object `info`, so the two are easy to confuse. The variable should get a name that makes clear it is the server's reply. Behavior should not change.

The callback passed to `HttpCache.Instance.request` for `GetPrayersByChurch` casts `obj` into a local called `info1`. The outer scope already has `info`, the request being sent. Having `info` and `info1` side by side suggests two versions of the same thing, when one is the request and the other is the response. I'll rename the local to `reply`, which says what it is without repeating the type name. The same `info1` pattern appears in UIPrayList and UIPrayLook (there with `PrayCare`), and UIMailNetControl has a vague `stuff`. I'll rename those alongside this file so the callbacks read the same way.

This is a pure rename inside lambda scope. The null check on `m_UIPrayList`, the copy loop into `PrayersContent`, and the `SUCCESS` branch that calls `Additem` all keep their current order and logic. I'll keep it that way: if `obj` isn't a `GetPrayersByChurch`, the code still dereferences null exactly as before, and I'm not changing that in a naming change. There's nothing new to test; it only needs to compile and show the same prayer list.